The mesh tests call the imported-mesh creator's create and update directly on the document, with nothing around them. The add-in runs these calls inside an operation that has to be committed, and that commit can fail. So the tests can pass while the real run breaks. The tests should run create and update the same way the add-in does and check that the result commits. A rejected mesh should still leave the document unchanged. The other element tests (structure, curtain, room, MEP) need the same treatment.

Today the mesh tests call `RevitImportedMeshCreator.Create` and `Update` on a bare document. They then read the `DirectShape` back. The production path probably wraps these calls in a forward operation: the caller owns the transaction and states which elements the step created or changed. If so, the tests skip the part most likely to go wrong in practice, the commit.

I'll wrap each act in a `ForwardOperation` from the tests' Forward helpers and finish it with `Keep`. `Keep` takes the created ids, plus an optional list of modified ids, and I assert that it returns `TransactionStatus.Committed`. A raw `Transaction` opened in the test would let the calls run, but it wouldn't check that the declared elements match what the step actually touched, and that is the contract I care about.

The update test gets two separate operations: a first one for create, whose `Keep` I don't assert, and a second for the update. That way the update runs against committed state, the way a later sync would. Its `Keep` passes an empty created list and the mesh id as modified. For the rejected mesh, with an empty IFC type, I open an operation and never keep it. Disposing it should probably roll back, and the test still checks that the element count has not grown past `before`. The other test files move to the same pattern. The curtain wall creates grid and mullion elements I can't list by id, so I'll add a `SystemsDocument.Ids` helper and keep the set difference from before the step. The tests should pin down the commit status, that the update keeps the same id, and that there is exactly one `DirectShape` afterwards.